In the photo album, if the player pages one way and then pages back before the screen has faded fully to black, the fade should reverse and settle on the photo that was already showing. The transition must never stall or leave the screen dark.

The album test pages right and checks for no errors after 30 frames. It never reverses direction partway through a fade. NewAlbum keeps its fade state in a private float, transitionTime, which is 0 when the album is at rest. My guess is that a second page press during the fade-out is either ignored or starts a new transition without unwinding the first. That could leave transitionTime nonzero, or swap photos even though the player cancelled. I still need to read NewAlbum's update to find the cause. The fix should treat a reverse press before black as a cancel that runs the fade back in on the current photo. It should not queue a second page turn.

The test has to pin the timing. It waits until transitionTime is 0, presses Left for one frame and Right for one frame, then requires transitionTime to reach 0 again within 300 frames. The field is read through reflection because there is no public accessor, and the test needs System.Reflection for that. Reversing after black, and reversing at the first or last photo, deserve a look too.